When the rewards server answers a reward request with something that is not a number, such as an HTML error page, the game should show the "No Reward" popup. It should not leave the player stuck behind the blocker or the "Wait For Velrovo Door Response" wait. A broken server must not freeze the UI.

The reward request code probably expects the response body to be a number. A page like "<html>Server Error</html>" likely fails that parse or throws. The request path then never reaches the popup step, and App/Blocker and the door-response wait stay shown. I would treat any unparsable body the same as a "no reward" answer. That handling belongs where the response is parsed, so it does not leak into the general failure handling. The offline case already has its own toast path, which is a different flow, and I don't want to reuse it for this.

The test should start a local HttpListener on a free port and point host.rewards.example:33364 at it. It returns the HTML error body once. After AskForReward, the popup title should read "No Reward", and both App/Blocker and "Wait For Velrovo Door Response" should be hidden, which shows that the cleanup runs on this path as well.